Several rule test classes each define their own copy of the same helpers. One stops the eraser while a stay message reaches a rule for half a second. Others build a stage script before it wakes, or make a tagged child collider. The copies differ slightly, so they drift. Each helper should exist once, shared by every stage test, so the tests stay consistent.

In RulesNgTests, StopIn is private and static. It zeroes the eraser rigidbody's velocity and angular velocity. Then, 30 times, it sends a named message with an argument to the rule and steps the engine one FRAME. RulesAreaTests has the same body with the message defaulting to "OnTriggerStay". RulesBallTests and RulesKnockDownTests hard-code that message and take a Collider. All of these classes derive from StageTestBase, so the natural home is a protected static StopIn there with the optional message parameter. That one signature covers every caller: RulesNgTests passes its message explicitly, and the others pass a collider as the argument. Part and Add<T> move to the base class in the same way.

Once the local copy is gone, the RulesNgTests call sites resolve to the inherited method unchanged. Its arguments are positional (rule, arg, message), so they still match. A test should still see the rule react after the 30 frames of contact.